The invoice form still calls its shared helpers by their old Sila-prefixed names. These are the branch info reader, the branch book filter, the cached read-only loader and the invoice startup ordering helper. The rest of the code uses the project's current prefix for these helpers, and the form has to follow so it keeps building. Nothing should change at run time. Book selection, the user-group filter, the branch title and the cached sheet lookups must give exactly the same queries, cache keys and results as they do now.

This part of FrmFatora does two things. First, it looks up the branch title through SilaBranchInfoProvider.ReadInfo(BranchID.Text) and reads the "Titel" column from the first row. Second, when FormType_Number is not zero, it builds a sheet filter. It starts from SilaBranchScope.BookCondition("BranchID") and, if the user is non-zero, narrows it to that user's group. It then loads TblSheet through SilaReadOnlyDataLoader.GetCachedDataTable, using a cache key built from the document type and the filter. If more than one sheet comes back, it opens FrmSearch with a query ordered by SilaInvoiceStartupCache.BookOrderBy("BranchID", "SheetID"). After the user picks one, it reloads that single sheet through the same cached loader.

The problem is only naming. These helpers are now meant to be reached under the Velrato prefix, and every call here still uses the Sila names. My plan is to change the four type names at their call sites and nothing else. I could instead leave a thin module under the old names that forwards to the new ones. That would keep two spellings of the same helpers alive and hide any leftover callers, so a straight rename at each site is the cleaner choice.

The risk in a rename like this is changing behaviour by accident. The cache key strings must stay exactly as they are, "TblSheet.DocumentType|" and "TblSheet.SheetID|" with their suffixes. The SQL text, the InvoiceMinimumRowHeight argument and the FrmSearch captions must also stay byte-for-byte the same. That way cached entries and query results match what the form produces today. The user-group clause still concatenates User straight into the SQL. I am leaving that expression untouched rather than mixing an unrelated change into a rename.

Other partial files of FrmFatora make the same calls: BookCondition, BookOrderBy, IsOtherBranchBook, SilaFatoraLastSalePrice and SilaComboBoxEditDeleteSupport. They need the same update in the same pass. Other forms probably do too, so I will search the whole solution for any remaining "Sila" type references. I also still need to check that the Velrato-named definitions really exist with the same signatures. For testing, the project must compile with no remaining Sila references. A manual or scripted check should then open the invoice form with one book and with several books. It should confirm that the selected sheet, the branch title and the generated search query are unchanged.